The rule for picking a recipient's address now lives in several places. An SMTP recipient uses EmailAddress. Any other recipient uses SmtpAddress when it has one, and otherwise falls back to EmailAddress. That same ternary is written out for To, CC and BCC when building mail headers, again in the MIME mailbox conversion, and again in the PST writer. The copies can drift apart, so one export path could end up showing a different address than another. The Recipient type should have one shared notion of "the address to use", and every caller should rely on it.

Right now this header-building code runs through msg.To, msg.CC and msg.BCC. For each Recipient it creates a MailAddress using the display name and an inline choice of address: EmailAddress when AddressType is "SMTP", otherwise SmtpAddress ?? EmailAddress. The type is MailAddressType.SMTP for "SMTP" recipients and OTHER for everything else. The same address expression shows up in the MimeKit mailbox loop and in the PST reader that writes AddTo/AddCc/AddBcc. That makes five copies of one policy, and the explanatory comment only sits on some of them.

My plan is to give Recipient a computed, read-only Address property with exactly this logic, and to put the documentation on that property. Each call site then becomes just tr.Address or rec.Address. A static helper in some mail utility class would also work, but the rule depends only on the recipient's own fields. A property keeps it next to EmailAddress and SmtpAddress, where anyone changing that logic will find it. The MailAddressType choice stays inline here. Only this code maps to that enum, and the PST writer always passes AddressType.Smtp no matter what the recipient type is.

Behaviour has to stay identical. A non-SMTP recipient with a null SmtpAddress still falls back to EmailAddress. An SMTP recipient with a null EmailAddress still gives null. The "SMTP" comparison is still ordinal and case-sensitive. The MimeKit path keeps its separate null-to-empty coalescing. Tests should cover Address for three cases: an SMTP recipient, an EX-style recipient with an SmtpAddress, and one without an SmtpAddress. They should also check that the To, CC and BCC header entries match those values.